Cancelling a switch's pending switch-off stops every running coroutine on it, but the switch keeps believing a placement or take animation is still in progress. That can block later interactions. Separately, the colour update throws when the switch has no base material. Both should be handled cleanly.

When `timer` is true, `CancelSwitchOff` calls `StopAllCoroutines`. That kills the switch-off timer and also any place or take animation and any per-item target move. The handle fields stay as they were: `placingItemCoroutine`, `takingItemCoroutine`, `switchOffCoroutine` and the entries of `itemsCoroutines` still point at coroutines that are dead, and `placingItem` can stay true. Code that probably checks those fields before it starts new work would then treat a stopped animation as still running.

I could stop only the timer coroutine, but the existing comment describes the broad stop as the intended behaviour. So I keep `StopAllCoroutines` and reset the state afterwards: `placingItem` to false, every handle field to null, and each entry of `itemsCoroutines` to null. The comment needs updating to say this. Whether anything else reads that state still needs a check.

In the colour-setting method, `baseMat` can be null. The method should return before the `SetColor` calls in that case.

Tests should check two things. After `CancelSwitchOff` runs during a placement, a new placement can start. A colour update with no material does not throw.